Sending a feedback link from the dispatch page misbehaves in two ways. If any gateway call fails (creating the respondent, creating the response, or sending the SMS), the agent gets no "Sent Error!" message and the form stays stuck instead of being freed for another try. Also, a customer with a three-part name such as "Palesa Mpho Mokoena" receives a link that the feedback page cannot open correctly, so they are not greeted by their full name. Any failure should be reported like an unsent SMS, and links should work for any name.

Today the submit handler on DispatchLink prefixes the number with "266" and then makes three posts in a row: Respondent, response and Notification. After each one it reads the body straight into a Respondent, a Response or a Boolean without looking at the status code. If the gateway returns an error, the read either throws or gives back null, and the null-forgiving accesses on RespondentId and ResponseId then throw. Nothing catches the exception, so it leaves the handler before the `if (success)` branch. The agent sees neither the success note nor "Sent Error!", and the form is never cleaned up.

My fix is to declare `success` as false up front and put the whole sequence inside one try. Each reply goes through EnsureSuccessStatusCode before its body is read, so an error status becomes an exception just like a dropped connection or an unreadable body. A catch-all leaves `success` false, and the existing `if (success)` handling takes it from there. I could check IsSuccessStatusCode after each call and return early, but that would repeat the failure path three times and still miss network errors and deserialisation errors. A single catch treats every kind of failure as "not sent", which is what the agent needs to know. The other answer-submission pages are getting the same treatment: they call EnsureSuccessStatusCode inside a try and report a failure instead of carrying on.

The link has its own problem. `FullName.Replace(' ', '/')` turns every space into a path separator, so a three-word name produces one more segment than a two-word name, and characters like "/" or "?" in a name are not encoded at all. The feedback route probably expects a first-name segment and a rest-of-name segment. So I split on the first space only, with `Split(' ', 2)`, escape each part with Uri.EscapeDataString, and join them with "/". "Palesa Mpho Mokoena" then becomes "Palesa/Mpho%20Mokoena". This follows the same encoding approach now used for survey titles in navigation elsewhere. A single-word name still gives a single segment, the same as before. Whether the feedback route accepts that case, and how it handles a leading space that produces an empty first segment, still needs a look on the feedback page itself.

The "266" prefix is applied before the try and its behaviour does not change. The SMS body is still just the link.

For tests, the dispatch helper should use a three-part name. The happy-path test should assert that the link ends with "Palesa/Mpho%20Mokoena", then open that path and check that the card title reads " Hello Palesa Mpho Mokoena", which shows the page decodes the name correctly. A theory that takes down first the Respondent call and then the Notification call should expect exactly one "Sent Error!" note, a submit button that is no longer disabled, and an emptied #msisdn field. That proves a failure early in the sequence and one at the very end both end in the same reported, reusable state.